In the FOD reporting of the Qi test cases, when a packet lacks the reference value element (Reference_Qi_value for RF, or the quality factor element), the range check quietly treats it as within range. The description line then throws a NullReferenceException, and the test case aborts. The description should still be written, just with no value shown. The same pattern recurs across several test case files.

Today `frequencyvarr` and `factorvarr` are looked up with `GetQIdecodedElement` and can be null. The range checks already use `?.`, so a missing element makes both comparisons false and the result goes to NA rather than INCOMPLETE. The next line, though, calls `frequencyvarr.DecodedVal.ToString("#0.##")` directly and throws. The comment above it even says so. I don't want to change the result logic here. Whether a missing element should count as NA is a separate question. I only want the description step to survive the missing element.

The lightest fix is `?.` on the element before `DecodedVal`. When the element is null, the whole `?.DecodedVal.ToString(...)` expression is null, and string concatenation treats null as empty. So the description reads "Tester set FOD/RF value to " with nothing after it. I'll also reword the comment to say the line shows no value. The same unguarded dereference sits in the sibling test case files (`fodaread`, `rfaread`, `QF_Coilvalue`, `QIMsgFODQualityValue`, `FODQF`, `el_qf`/`el_rf`, `dummyfod`), and those need the identical change. A test should feed a packet without the value element and assert two things: no exception, and an NA result with the value-less description. A second test should check that a present element still formats as "#0.##".